The IRAS voluntary page, like many other pages, still creates EMSGlobal from the old Lorrerex.eSolution.ePayroll.Adapter namespace. EMSGlobal now lives in Lorrerex.eSolution.ePayroll.Adapters, so these references need to follow it. Otherwise the page will not compile against the current adapter layout.

In IRAS_VOL, GetParameterAll builds a CommonClass from EPayrollSession values and creates an EMSGlobal using the fully qualified name Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal. The class is now expected under Lorrerex.eSolution.ePayroll.Adapters. Every page that names the old path has to change together, or the build breaks. That covers the payroll setup, AddOn, ReportFlex, GL and LORREVEX pages, along with the other IRAS page that aliases EMSGlobal through a using directive.

I'm keeping the fully qualified form and swapping only the namespace segment. Shortening it to a bare EMSGlobal could become ambiguous in files that still import the old Adapter namespace for EmployeeAdapter and SetupAdapter. I'm also adding a using for Adapters, which matches what the sibling IRAS file does. A build is the real check. A quick run of the IRAS voluntary page should confirm that GetParameterAll still fills the session-derived fields.